The payment window of an authorised manifest breaks in two everyday cases. Pressing Edit while the payment grid is empty throws instead of opening an empty payment form. And after a payment without instalments or payment components is added and the window is left with Sair, the next payment window fails, because the lists it relies on are left unusable. Edit on an empty grid should simply open an empty payment, and leaving with Sair should leave things so that the next payment can be registered and recorded normally.

The edit path in the payment window loads a payment from the database when it is not in the in-memory list. It calls TmdfePagamentosFrete.retornaPagamentosFrete for the manifest and sequence and takes listaPagtos[0] without checking. The comment there even says at least one record must come back. With an empty grid nothing comes back, or the lookup fails and gives null, so the indexing throws before any form opens. The block below already copes with a null pagFrete by building the payment from the grid row. So the fix is to set pagFrete to null when the list is null or empty, not to make the lookup always return something.

The second failure is in the removal block. FrmPagamentosFrete.ExcluirParcelaPagamento and ExcluirCompPagamento return null when the list they were given was already empty. A payment with no instalments or components hits exactly that case, and listaParcelaPag and listaCompPag become null. The next payment window uses them, and so probably does the screen that opens this one, so the failure shows up one window later. I could change those two helpers to always return a list, but they may have other callers that rely on the null. I would rather coalesce to a new empty list at this call site, which keeps the fix local. Whether other callers need the same guard still needs a look.

For the tests, the existing payment test builds the whole window flow inline: a WinForms timer catches the window once it opens, fills txtqdtviagens and txtnroViagem, adds a payment to FrmEventoPag.listaPagamentosFrete and the grid, then confirms. I want to run that flow twice with different endings. So I will split out a helper that adds one payment to both the list and dgvEvenPagamentosFrete and sets the CurrentCell so a row is selected. I will add a second helper that opens the window, fills the trips, hands the form to an action and returns the messages from Clica("btPagamento", id).

The first pass calls the edit handler on the still-empty grid, disposes the frm_FrmPagamentosFrete it opens, then adds a payment and presses btSair. An exception thrown inside a timer tick would not reach the test cleanly. So I catch it into a local and assert it is null afterwards. The payment is added and btSair is pressed outside that try, so the second defect is not swallowed there. It has to show up when the next window runs.

The second pass keeps the existing check that a stale entry left in listaPagamentosFrete is cleared when the screen opens. It then adds the payment and confirms. It must still produce exactly "Pagamento incluído com Sucesso!", leave the screen enabled, and record return code "135" for the inclusion event. Because it runs after the Sair pass, it covers the null lists. If they were still null, this window would fail instead of succeeding.

Edge cases: the lookup can return null as well as an empty list, so both need the guard. The disposal of the opened payment form matters, since a lingering form could block the later Sair or the second window. I also keep seq_pagamentos at 1 in both passes, so the second pass runs against the same sequence the first one removed.